When a new detail record is added, `OnAfterAdd` assigns `IdServicoDetalhe` a random key from a new GUID. If the GUID's first four bytes read as int.MinValue, the add throws OverflowException. Adding a record should never fail for this reason, and the key must stay non-negative.

Today `OnAfterAdd` reads the first four bytes of `Guid.NewGuid().ToByteArray()` as an Int32 and passes the result to `Math.Abs`. Math.Abs has no positive int to return for int.MinValue, so in that one case it throws OverflowException and the add fails. The comment above the line says so directly. I could catch the exception or draw again. Clearing the sign bit with `& int.MaxValue` is simpler: it never throws, and it always lands in 0..int.MaxValue. The mapping does change for negative values. A read of -1 becomes int.MaxValue instead of 1, and int.MinValue becomes 0. That is fine, because the key only has to be random and non-negative. Zero can still come out, as before.

The comment example has to change, since -5 no longer becomes 5. The same expression is used in the `OnAfterAdd` methods of many other entities and needs the same fix. A test should feed the bytes 00 00 00 80 through the masking expression and pin that it returns 0 without throwing. It should also check that bytes reading as -1 give int.MaxValue.